On startup, the app chooses its first screen (initial city selection, the non-logged guest main page, the guest main page or the promoter main page) by looking up a view model class from its name in a string at runtime. A renamed or missing view model then breaks only when the app launches. Now that all these view models exist, the startup choice should be checked by the compiler, with the same screens picked as today.

The app-start logic now calls a private static SetMainViewModel(navigation, viewModelName). It builds a type name from ViewModel's namespace plus the string. It loads that type from ViewModel's assembly with throwOnError set to true. It then finds INavigationService.SetMainViewModel by reflection, makes the generic version and invokes it with a single null argument. The doc comment says this was done because the view models were not all built yet. InitialCitySelectionViewModel, NonLoggedGuestMainViewModel, GuestMainViewModel and PromoterMainViewModel are now real types, so that reason no longer holds. The indirection only hides mistakes until runtime, and reflection-based lookup is brittle if types are trimmed or moved. I will replace the two ternaries with plain if/else branches that call navigation.SetMainViewModel<T>() directly, and delete the helper. The conditions stay the same: no stored AppUser with CurrentCity null goes to city selection, otherwise to the non-logged guest page, and AppMode.PromoterMode picks the promoter page over the guest one.

The reflective call passed one explicit null. The direct generic call relies on the method's default parameter, so I should confirm that the default is still null. Alongside this, the test support's LikeAndroid helper is going away, along with its calls after StartApp in two fixtures. It fired Appearing and Disappearing on push and pop and enabled the platform on the main page. Whether the host now does this itself still needs a look. The tests should pin down that each of the four start states shows the expected main view model, for example Shown<GuestMainViewModel>() after a stored login.